The SAF-T PT 1.03_01 serialization classes fail to compile. Members such as ItemElementName refer to tax-type and amount/percentage choice enums that are never declared. The types should exist so the project builds and tax entries serialize with the correct SAF-T namespace.

Right now the class around line 114 exposes an ItemElementName property typed as ItemChoiceType1. That enum, and the tax type enum that goes with the tax table entries, have no declaration. The build fails on those references. The fix is to declare them beside the class in the same xsd-generated style. TaxType carries an anonymous XmlType in the PT_1.03_01 namespace with the values IVA, IS and NS. ItemChoiceType1 is marked IncludeInSchema=false and names the two choice elements, TaxAmount and TaxPercentage. Those names must match the XmlElement names on the choice property exactly, or XmlSerializer will reject the mapping when it runs.

I'm declaring them by hand, not regenerating the whole file with xsd, because regeneration would churn unrelated members. Sibling files for SAFT03 have the same kind of gap: MovementStatus, WorkType, and ItemChoiceType5 through 8. The 1.04 schema also needs its own TaxType in the PT_1.04_01 namespace. I still need to confirm that no two TaxType declarations collide inside one namespace or nesting. A test should round-trip a tax entry with TaxPercentage and another with TaxAmount, and check that the element names and namespace survive.